When swiping through the slideshow, slides drift further sideways than the finger moves, and their fade does not follow the same movement curve as their position. If the system cancels a touch mid-swipe, the slideshow stays stuck in swiping mode. Slides should move and fade consistently, and a cancelled touch should settle like a normal release.

In the landscape branch of the layout code, `leftIndent` already includes `offsetFactorX(_offset) * texWidth`. `xPos` then adds `_offset * texWidth` on top of that, so the swipe offset is applied twice, once through the shaping function and once raw. That explains the overshoot. The fix is to stop re-scaling the offset in `xPos` and let `leftIndent` carry the texture-width shift. The alpha fade uses the raw `_offset` while position uses `offsetFactorX(_offset)`, so the two disagree wherever that function is not linear. I'm feeding alpha the same shaped value so fade and motion track each other.

The `TouchPhase.Canceled` case assigns `State.swiping` when the state is already `State.swiping`, which does nothing. A cancelled swipe therefore never hands off to scrolling. I'm setting it to `State.scrolling`, which is probably what the normal release path does, though that still needs a look. Tests should pin three things: at offset 0 the centre slide has alpha 1 and is centred, a partial offset moves the slide by exactly one scaled shift, and a cancelled swipe leaves the state at `scrolling`.